The achievements screen has two problems. First, the last hiring goal, "Нанять 10 рабочих", never completes, even after all ten workers are hired. Second, an achievement that was saved at a higher level can drop back to its first tier on the next launch when the current stat is below that tier's threshold. Hiring ten workers should complete the goal, and saved levels should hold across launches.

The hiring goal checks PlayerPrefs RabAll. The first level uses "> 2", so a count of 3 passes and 2 does not. The final level uses "> 10". Since ten is the most workers the player can hire, that condition can never be true, and D_lvl4 never reaches 3. I'm changing that check to ">= 10" and updating the comment: the first two levels still require strictly more than the limit, and the last is met at exactly ten. I'm leaving the earlier thresholds as they are.

The regression on relaunch probably comes from Start setting only List = 1. The lvl1 through lvl5 fields keep their defaults until something reads D_lvl*, and the first goal checks seem to run against those defaults and rewrite the saved level. I'll load all five D_lvl* values in Start, before any check runs, rather than patching each check separately. Tests should cover two cases. Hiring up to ten must show "Было нанято 10 рабочих". A saved D_lvl1 of 3, with money below the first threshold, must still show the level-3 text and d1_3 after a fresh launch.